The IRQ tests for the WDM sample form only check that Abort ends a pending wait. Several other behaviours have no tests. The Generic detect counter should count each IRQ of the card. COS detect should show the first six bytes that a two-PPI card reports. The driver's errors should reach the message box: no request to abort, a request already pending, and a failure in the driver. Exit should close the form and end the wait thread. Without these tests, a regression in the IRQ handling of this sample can go unnoticed.

The IRQ test class holds one test. It shows a COS card and a watchdog card, starts a wait, clicks btnAbort and expects "IRQ request aborted.\r\n". The harness already supplies Show, Click, Irq (it appends a line to IrqsFile), Until and TextOf, so I can drive the rest of the IRQ paths the same way. I want four more tests.

For the generic count, I send three IRQ lines ("1", "0", "0") and expect labelGeneric to read "  2". That pins down that only IRQs for the selected card's index are counted, in the right-aligned format. For COS, I send one line with the card index followed by twelve bytes and expect labelCOS to show only the first six. This checks that a two-PPI card reads exactly six bytes and ignores the rest.

The error test walks through the driver's messages in order. Abort with nothing pending should give "No IRQ request to abort.". I detect, pause briefly with Until(() => false, 300) so the worker is really waiting, then detect again and expect the "already has a pending IRQ request" error. I then abort to clean up. Next I switch to the second card and rewrite CardsFile so it lists only one card. A detect on index 1 should then fail with "Some error occurred in the driver." I match that with StartsWith, because other text may follow it.

The exit test needs to reach the worker thread. I read the private myThread field by reflection in the FormTest base class. After clicking btnExit, the form must be disposed and the worker must join within 2000 ms. The same field helps with a problem in Dispose: the next test can start while the last test's wait thread is still running against a directory being deleted. So I join the worker for up to 2000 ms there as well, before Directory.Delete.